The grid controls and several screens are cluttered with casts that do nothing: the shared help window reference in SSCommon.frmHelp is cast to HelpDisplay (or to Form) every time it is closed or reused, and column indexes that are already integers are cast to int. These casts are noise, they hide what the code really does, and they suggest a type mismatch that isn't there. I want them cleaned up across the project so the code reads plainly. Behaviour must stay exactly the same: the help window still closes before dialogs open and still refreshes its text as before.

In this grid control, every handler that opens a device, camera or schedule selection dialog first checks SSCommon.frmHelp and, if it is set, closes it through an explicit cast to HelpDisplay. The help-refresh path does the same, casting into a local HelpDisplay before setting m_Parent, calling SetHelpText(this) and then Close(). The cell-style handler near the top reads base.Cols[(int)e.Col].Name twice, for strColKey and strGrpColKey. None of these casts change anything at runtime; they are leftovers that make a reader wonder whether frmHelp might hold some other kind of form.

Dropping the casts only compiles if frmHelp is statically typed as HelpDisplay. Assigning it directly to a HelpDisplay local requires that, and elsewhere the code already does SSCommon.frmHelp = new HelpDisplay(). I still need to look at the declaration in SSCommon and make sure it is HelpDisplay and not Form; if it is Form, the declaration has to change with this work, and I have to check every assignment to it to confirm nothing else is ever stored there. Simply leaving the field as Form and keeping casts is the option the current code suggests, but it preserves the very confusion I want removed. For the Close() calls alone, Form's Close would suffice either way, so those are the least risky.

For e.Col, removing the cast is harmless only if the property is already int. If it were some other type, the Cols indexer could resolve to a different overload, for example one keyed by name, and silently pick the wrong column. I'll confirm the event args type before dropping it. The same reasoning applies to the integer constants in the firmware list screens, the (object) cast on Thread.Start, and the enum cast passed to Enum.GetName in the schedule screen: each must bind to the same overload without the cast, and for Enum.GetName that means checking dayOfTheWeek's type.

The change is project-wide, not just this file. The schedule displays, the other grid controls, the schedule file upload screen and the dispose path that closes the shared help window all carry the same patterns, and leaving some would make the cleanup inconsistent. One thing I am not touching here is the existing behaviour around null-checks and closing; for instance, the dispose path closes hd without a null check in the part I see, and I won't alter that logic under a cast-removal change.

Since nothing should behave differently, the key check is that the project builds and that overload resolution is unchanged. A test should pin down that opening a selection dialog while help is visible still closes the help window, that the help text refresh still sets m_Parent before SetHelpText, and that the header style lookup still uses the name of the column at e.Col.